The music window stops working properly after it has been closed once. When it is reopened, trial playback, seeking and clearing the source all silently do nothing. The music page also does not appear inside the window. The two partial parts of the window class disagree about its base class and construction. The window should open, reopen and play previews reliably every time.

Right now this part of Music derives from plain System.Windows.Window. The other partial part declares it as a BaseChildWindow and has its own singleton and private constructor, which creates the MediaMusicService. The two parts have to agree. I'll keep this file's constructor as the only one, make it inherit from BaseChildWindow, and create the single MediaMusicService there. The other part can then drop its own GetInstance, because MusicViewHandle already owns the window instance. That part holds MusicPage.GetInstance() in a field, and the constructor puts it into musicPageHost so the page actually appears in the window.

The close path is the main bug. Hiding the window removes the MediaElement at musicPlayGrid.Children[0], which leaves the controls StackPanel in that slot. Every later "Children[0] as MediaElement" lookup then returns null, so open, seek and clear are all skipped. Keeping the element would be one option, but the removal is deliberate to stop the preview. So I'll have ShowMusicWindow call CreateMediaElement before it shows the window, and I'll correct the comment to describe that life cycle. A test should close and reopen the window and then check three things: Children[0] is a MediaElement again, a preview plays, and only one element exists. Reopening more than once must not stack up extra elements, and CreateMediaElement probably needs a look to confirm that.